The transition component keeps the video clip's transition direction in a private field whose name claims it is a yes/no "is white to black" flag. In fact it holds a mode value, and that value is forwarded to the shader as an integer. The misleading name makes the code hard to read and invites wrong assumptions when someone adds modes or changes how the shader inverts the mask. Please give it a name that says what it really holds. Behaviour must not change.

The field m_videoClipIsWhiteToBlack is typed as MaterialDefinitions.TransitionVideoClip.TransitionMode and defaults to BlackToWhite. That default alone shows the name is wrong: it reads like a bool, yet it stores an enum whose default is the opposite direction. The field is written in the lookup loop, where the first MaterialDefinitions up the hierarchy that knows the clip name supplies videoClip.m_transitionMode and the loop breaks. It is read once, cast to int for the _Shader_morph_video_invert shader property. So the value is a mode, and only the shader treats it as an invert switch.

I'll rename it to m_videoClipTransitionMode, matching the source member m_transitionMode. I won't turn it into a real bool. That would change the value sent to the shader and would tie the component to two modes, when the enum might gain more. Because the field is private, the rename stays inside this class. I still need to check whether anything reaches it by its string name, such as a serialized-field reference or reflection. If it ever becomes serialized, it would need a former-name attribute. The shader property name stays as it is. A test should confirm that the integer sent to _Shader_morph_video_invert is the same as before for each mode.